When the manual quantity widget adds a user-entry column, the new quantity is created as an accelerometer quantity and then labelled as a velocity. A user-typed value is neither. It should be created and identified as a plain, manually changeable quantity, so the rest of the app treats it as user data.

Right now AddManualEntryColumn_OnClick asks HW.MakeNewQuantity for ClassIDs.Defined.Accelero. It then overwrites ClassID with ClassIDs.Defined.Velocity before building the visual through QuantityVisualGenerator.Create. So the object's concrete type comes from one physical sensor class, and its reported class comes from a different one. Anything that switches on ClassID, such as the visual generator or grouping logic, probably mistakes the column for velocity data. The underlying object may also behave like an accelerometer quantity instead of simply holding what the user types.

I'll create it from ClassIDs.Defined.TerminalQuantity, which sounds like a plain value-holding quantity rather than a computed or sensor one. I'll tag it ClassIDs.Defined.ManuallyChangableQuantity so its identity says what it is. Title and Symbol stay as they are.

I still need to check that MakeNewQuantity handles TerminalQuantity and that QuantityVisualGenerator.Create has a sensible visual for the new class ID. QuantitiesHolder now groups device quantities except a few excluded IDs, so I should also confirm where this quantity ends up. A test should add a manual column and assert its ClassID is ManuallyChangableQuantity and that it gets a visual.